Two windows have no home in the window id enum yet. One is the spectator view that follows still-fighting players after the hero dies in PvP or battle. The other is the guild window's boss tab. Both need to be loadable under the system and dungeon roots with the right prefabs. The enum's documentation should also warn that an id with several names loads whichever prefab ToString picks, because adding a member can silently change which window loads.

In the enum, the range a value falls in decides its root, and Windows/<id.ToString()> decides the prefab. Today EWINDOW_16 and EWINDOW_32 are plain numbered ids with no window noted on them. The spectator view and the guild boss list need ids in the right ranges. I am giving them to these free numbered ids: 16 in the range where the left-party and chat windows live, and 32 in the system UI root. I am not adding new named members. A value with several names resolves through ToString, and which name ToString returns can shift when a member is added. That would make, say, WINDOW_LEFTPARTY and EWINDOW_15 swap prefabs unnoticed. Keeping the numbered names avoids the problem, and the prefabs are then EWINDOW_16 and EWINDOW_32.

I will record this rule in the summary and comment the two values with their window classes. Callers (the dungeon manager's spectator view and the guild parser's boss list redraw) refer to EWINDOW_16 and EWINDOW_32 directly. A test should walk every enum name that has a prefab and assert that the name ToString gives for its value also has one.